Several dialog script features misbehave. A JumpIf that compares a variable that has not been set yet fails instead of treating the unset value as different from 0. SetValue and SetString do not reliably set the variable they name, so a following {Quest.Count} never shows the new value. A variable tag after a one-letter talker, like {G:>SexGender}, ignores that talker's gender. Moving the children out of an animated target leaves some of them behind. Scripts should run as written.

In the JumpIf comparison, when both sides evaluate to 0 I tell strings apart by checking `left[0]` and `right[0]`. An unset variable probably formats to an empty string, and indexing an empty string throws. Using `StartsWith("0")` gives the same answer for non-empty strings and simply returns false for empty ones. An empty left against "0" then counts as different, which is what the test with `Quest.Done` pins down: "Not zero." must show. SetValue and SetString are wrong in two ways. They pass the variable name through `ini.GetString`, so they look up the variable's current value and treat that value as a name. They then call `FindEntry(left, false)`, which, for a variable that does not exist yet, probably gives nothing to call `SetValue` on.

I would rather keep the raw name, split it with `CTooIni.GetNames` into section and key, and call `ini.SetValue(section, key, value)`. I expect that to create the entry when it is missing. I still need to confirm that `GetNames` always returns two parts and that `SetValue` has both a double and a string overload. A test should set `Quest.Count` to 2 and see "Count 2."

The reparenting loop walks forward while each move removes a child, so the indices shift and every other child is skipped. The comment describes what happens, but the loop does not account for it. Walking from `childCount - 1` down to 0 moves them all. In the variable tag, `IndexOf(':', 1)` already starts searching at index 1. The extra `colon > 1` check then rejects a one-letter section such as "G". Relaxing it to `colon > 0` lets a one-letter talker give the gender, and the test expects "She is female."